The item roll list sometimes comes back null, and it breaks when the list text asset uses Unix line endings: the whole file becomes one entry. Rolling items should always get a real list, however the text file's lines end.

Right now getList keeps the parsed list behind a WeakReference. When the reference already exists, it checks listWR.Target for null and re-parses if so. Then it reads Target again for the return value. Between those two reads the collector can reclaim the array, so getList may return null. The fix is to read Target once into a local strong reference, fill it with textToList() when it is missing, store it back, and return that local. That way the array stays alive for as long as it is in use. The same pattern appears elsewhere for pooled StringBuilders and List<int> buffers.

textToList splits only on "\r\n". An asset saved with "\n" line endings therefore produces a single element. I want to split on both separators. Because Split scans the text from the start and "\r\n" already matches at the "\r", Windows files should still split cleanly and not leave stray "\r" characters. A test should cover both line-ending styles and check that repeated calls return a non-null list.